Two ribbon problems. First, when a workspace is restored, the ribbon it brings back does not get the Civil set-up it gets after a normal workspace load, so it can be missing parts or behave differently. Second, a pressure layout tab that is already on screen keeps its old title when the layout data changes, for example when the network gets a new name. The ribbon should stay correct in both cases.

The ribbon palette set's load event already runs OnRibbonPaletteSetLoaded, and that does the full ribbon set-up. Nothing runs it again when a workspace is restored, yet a restore brings the ribbon back, so it misses that set-up. I'm adding a CuiEventManager_WorkspaceRestore handler. It checks RibbonExists() and then passes RibbonServices.RibbonPaletteSet to OnRibbonPaletteSetLoaded. This reuses the existing path instead of copying part of it, so a restore and a load end in the same state. The handler still has to be subscribed wherever the other CUI events are hooked. Since the set-up can now run more than once, I also need to check that it is safe to repeat and does not, for example, attach handlers twice.

For the title, the pressure layout tab title is set when the tab is shown, and nothing refreshes it afterwards. A PressureLayoutPropertyChanged handler walks the ribbon tabs and calls UpdateRibbonTitle on each visible tab where GetPressureLayoutTabTitle returns a non-empty string. That check limits the update to pressure layout tabs and leaves other tabs alone. The handler still has to be subscribed to the PropertyChanged event of the pressure pipes LayoutData.CurrentData object. A test should rename the network while the tab is showing and check that the tab title follows. It should also restore a workspace and check that the ribbon is the same as after a normal workspace load.